Station.GetTargetCoordinate gives the elevation of the prism for a total-station observation, not the elevation of the point on the ground. It ignores the target height on the observation. Surveys that store target positions, such as the cross-section survey by coordinates, then record heights that are off by the prism height.

Today GetTargetCoordinate works out the horizontal distance as sd·sin(va) and uses HA as the azimuth. Its Z is the station Z, plus InstrumentHeight, plus sd·cos(va). That is the height of whatever the instrument sighted, which is the prism. TSRawData carries a TargetHeight, and the measuring page records the target height with each observation, but GetTargetCoordinate never takes the height off. The fix is to subtract raw.TargetHeight from Z and leave N and E as they are, since the target height has no horizontal effect. I am doing this inside GetTargetCoordinate rather than in each caller. Every caller wants the ground point, and doing it per caller risks subtracting twice or not at all. The doc comment has to say so too. Callers that already subtract it themselves still need a look.

Station also becomes partial, probably so other files can add members to it. A test should pin down a known station, such as N 100, E 200, Z 10 with instrument height 1.5. It should check a shot with a nonzero target height, expect Z lowered by exactly that amount, and expect N and E unchanged. A zero target height should give the old result.